The experience label line in N_GameBlindList's level display carries explicit (long) casts that do nothing. This is part of a wider sweep to drop casts that restate a type the compiler already has. The label must read exactly as it does today.

Today the experience label takes the distance from the level's start point to the current point and the span from the start point to the end point plus one. It divides each by 1000 and wraps each result in a (long) cast before joining them with " / ". currLevMaxPoint is declared long. If currLevPoint and currLevMinPoint are long too, which I still need to confirm, then the subtractions and the integer division by 1000 already produce a long, and the casts only add noise. If either of them were floating point, dropping the cast would change the printed text, so that check decides whether this is safe. The gauge code below and its divide-by-zero case stay as they are.

The same cleanup runs through other classes, where redundant long, object and GameObject casts and literal casts come out, so I follow that pattern here. Integer division still truncates toward zero, including for negative differences. A test should pin the documented example: a start point of 10000, a current point of 25000 and an end point of 39999 give "15 / 30".